The authentication logic proxy no longer covers everything the authentication logic service offers. Confirming a registration, registering or confirming a mobile number, resending the mobile verification code, completing signup, changing the password after a reset and updating the user account have no request or response mapping in the proxy yet. The client side cannot use these operations, and the project probably does not build until they are mapped. Every operation should go through the proxy the same way Logon, Register and ForgotPassword do, so the app can run the full signup and account flows.

The proxy class follows one pattern. For each operation it overrides a pair of Convert methods. One turns the logic-layer request into the service request, and the other turns the service response back into the logic-layer response. The existing mappings end with ForgotPassword, which passes response.ValidationResult into AuthenticationLogicForgotPasswordResponse. The base class probably now declares abstract Convert pairs for seven more operations: ConfirmRegistration, RegisterMobile, ResentMobileVerificationCode, CompleteSignup, ChangePasswordAfterReset, ConfirmMobile and UpdateUserAccount. Until each pair is overridden the class is incomplete.

I am following the existing pattern and not writing a mapping some other way. The base class probably adds the user token and manages the channel, as the customer proxy base does. So all I have to supply here is type translation. From what I can tell, the service request types for these operations carry only the user token, and the service responses have no body members. That means most of these converters can only construct an empty object on each side. For six of the operations the logic-layer response also takes no arguments, so there is nothing to carry back.

UpdateUserAccount is the exception. Its logic-layer response takes a ValidationResult in its constructor, but the service reply has nothing to fill it with, so I pass null. The parking session proxy handles its Start and Stop responses the same way. On the request side, the account fields on AuthenticationLogicUpdateUserAccountRequest have no counterpart in the service request, so they are dropped. This is a real limitation: updating the account through this proxy cannot deliver the new values. I will leave a comment at both converters so the gap is visible. Closing it needs members added to the service contract, and I will flag that as follow-up work, not treat it as finished here. The same applies if any of the other request types turn out to carry data, such as codes, mobile numbers or passwords. I still need to check those logic request types, because they would be dropped too until the service contract gains matching members.

Beyond this file, the service interface and the hand-written client proxy need a Begin/End pair for each of these operations. The logic-layer request and response types must exist with the constructors I rely on. Those constructors are parameterless except for the UpdateUserAccount response, which takes a ValidationResult. Callers that read ValidationResult after UpdateUserAccount must handle null, so I need to check them.

A test should confirm that the proxy builds against the base class. It should also check that each of the seven operations returns a non-null logic response when the service returns an empty reply. For UpdateUserAccount, it should check that ValidationResult comes back null and that the call does not throw. The request side should also be pinned, so the test fails as soon as someone adds fields to the service contract but forgets to map them here.